The rule-editing view model's property setters do not follow the notification convention used elsewhere in the UI controls. They pass the property name as a string, and the base class's support for that form needs confirming. The customer, product, bind-list, security collection and selected-rule setters should raise change notifications the same way the rest of the layer does. Bound views must keep seeing exactly the same property names, and the existing customer- and product-driven list rebuilding must behave as it does today. The goal is consistency and a build that does not depend on a questionable overload.

Each setter in this view model currently calls Set with a string from nameof, a ref to the backing field and the new value. That covers CsrCustomerGlobal, CsrCustomerProduct, CsrProduct, CsrProductBindList, SecurityGlobalCollection, SecurityProductCollection, SelectedSecGlobalRisk and SelectedSecProductRisk. The setters for CsrCustomerGlobal, CsrCustomerProduct and CsrProduct then go on to rebuild filtered collections, but only when the value is non-null. Setting null keeps showing the previous customer's or product's rules, as the comments say.

The base class probably offers an overload of Set that takes a property expression. That is the form I want these setters to use. The overload that takes a string is the one I am not confident about, and I still need to check the base class to confirm it. The language level is not the issue. Nearby code uses auto-property initializers and null-conditional operators, so nameof itself is available. The reason for the change is matching the Set signature and the house style, not replacing nameof as a feature.

I could keep nameof and add a string overload to the base class instead. That would spread the change into shared framework code for one view model, so I would rather adapt the callers. The expression form still resolves to the same property name. The compiler still checks it, so renames stay safe. The cost is a small expression-tree allocation on each set. That is negligible for UI properties that change at human speed.

The change touches only the first argument of each Set call. The ref field, the value, the null guards and the clearing and replacing of collections after Set all stay as they are. I should search the other controls for leftover nameof-based Set calls so the convention is uniform. A test should pin down that assigning each property raises PropertyChanged with exactly the old property name. It should also check that assigning null to CsrCustomerGlobal still raises the notification but leaves the previously filtered rules in place. Finally, it should check that a non-null customer or product still triggers the rebuild.